In the producer resource progress bar, the private field that remembers the icon's original sprite is misspelled as "star" instead of "start". It reads as if it holds a star icon. Rename it so the name says what it holds, with no change in behaviour.

In Start, `_starIconSprite` caches `imageIcon.sprite` next to `_startPosition`. It is used again in the stop branch, where the background switches to `stopSprite`, `filling.fillAmount` goes to 0 and the icon is set back to that cached sprite. So the field is the icon's starting sprite, and "star" is a typo for "start". The typo matters because a reader could take it for a deliberate star graphic. Renaming it to `_startIconSprite` matches the neighbouring `_startPosition`.

The field is private, so the rename only touches this class. There are two references: the assignment in Start and the restore in the stop path. Because it is a plain C# field and not serialized, no Unity scene or prefab data refers to it, so nothing needs migrating. Behaviour stays the same. A compile check is enough, and there is nothing new for a test to pin down.